When saving a nota line fails, the form throws away the line's handle even if the line was already stored, or was an existing line being updated. The next Save then tries to insert it again and creates a duplicate or errors. Separately, picking an item can crash when no barcode item is selected yet. Saving should keep stored lines' identity, and item selection should not crash.

In the save routine, a zero itemNota.Handle means the line has never been stored. That path gives it a handle and calls InsertAutoTransaction, then may go on to create the packaging record and do further work. The catch block sets itemNota.Handle to 0 on any exception. That is wrong in two cases. The first is an existing line whose update fails. The second is a new line whose insert succeeded but a later step, such as the packaging record, threw. In both cases the row exists, and resetting the handle makes the next Save insert it again. So I record, before the try, whether the line is new, and I set a flag right after the insert returns. The reset happens only when the line was new and the insert never completed. Leaving the reset out entirely would break retrying a failed first insert, which is the case the reset was written for. A test should cover three cases: a failed insert keeps the handle at 0; a failure after a successful insert keeps the handle that was assigned; a failed update keeps the original handle.

The item-change check compares item.ItemBarra.Handle with _ItemBarra.Handle. When _ItemBarra is still null, that comparison throws a NullReferenceException. I treat a null _ItemBarra as a change whenever the incoming item has a barcode item, so the fields refresh. A test should select an item that has a barcode item while _ItemBarra is null.